The logging test calls the `LogFile(writeToFile, strUserID)` helper twice, once to read the log and once to delete it. I want the path computed once and reused, so the test reads and deletes the same file and is easier to follow.

Right now the test writes two entries through `writeToFile.Log` for a fresh user ID. It then calls `LogFile(writeToFile, strUserID)` for `File.ReadAllLines` and calls it again for `File.Delete`. I don't know from this test alone whether `LogFile` always returns the same path on both calls. If it depends on something like the current date, the two calls could differ, and the delete would then leave the file behind. That is probably worth checking in the helper. Either way, computing the path twice is redundant.

I'll store the result in a local `strLogFilename` and use it for both the read and the delete. The delete still happens before the assertions, so the file is removed even when an assertion fails. The assertions themselves stay the same: two lines, ending in "\t F:hello:pc" and "\t F:two:pc". No other code needs to change.